Items can name buffs in their action properties, but a melee hit never applies them. When a weapon's swing hits an entity, that entity should also get the action's buffs, each by its configured chance. This lets weapons, like food, carry effects such as bleeding or stun.

Today ExecuteAction in the attack action finds the entity the swing would hit and calls DamageEntity on it with a melee HitDamageSource and the DamageEntity amount, then returns. Nothing else happens to the target. If no entity is hit, the first block within Range along the holder's look takes DamageBlock. The base ItemAction is gaining the parsing of Buff and Buff_chance, plus a protected ExecuteBuffActions(instigatorId, entity), so the attack only needs to call it.

I'll call it right after DamageEntity, on the entity branch only. Block hits and missed swings should give no buffs. The holder's entityId is the instigator, matching the damage source. When an item names no buff, BuffActions is null and the helper loops over nothing, so plain weapons keep working. The doc comment should say the target takes the buffs. A test should check that hitting a zombie with a buffed weapon gives it the buff, and that a block hit does not.